The auto-play popup builds its stage name from DataManager.continueData.player. That value does not match what the stage info panel is moving to, which is the current character's nation. The popup should show the same stage name as the rest of the stage screens for the active character.

Right now NGUIAutoPlayPopup formats the "Auto pop-up Description" text by calling DataManager.GetStageName. The first argument is DataManager.continueData.player, and the rest come from selectStage's ChapterID, StageType and nIndex. NGUIStageInfo is switching its first argument from DataManager.Instance.lanType_ to DataManager.CurrentCharacterData.strNation. If the popup keeps continueData.player, the two screens can disagree about which name variant to show for the same stage. Worse, the popup may pass something GetStageName does not expect at all. So I am passing CurrentCharacterData.strNation here too and leaving the chapter, type, index and maxValue arguments as they are.

I still need to check that CurrentCharacterData is set whenever this popup can open. I also need to check whether any other caller still passes continueData.player or lanType_. A test should select a stage and open both the stage info and the auto-play popup, then assert that they show the same stage name.